Sprites that the headless host loads come back as blank 1×1 placeholders with no name. When the host reports what a player would see, it cannot say which sprite an image holds. Placeholder sprites should keep the asset name they were asked for, so output and checks can identify them.

The JSON converter's read path gets a name from the token. For ScriptableObject types it goes to `_loader.Get(name)`, and for GameObject to `_loader.Placeholder(name)`, so both keep their identity. For a Sprite it returns `Sprite.Create` over a fresh 1×1 `Texture2D`, and that name is dropped. The new `show` command prints an image's sprite as its name. When the name is empty it falls back to the texture's size, so every placeholder would print as 1x1 and tell the reader nothing.

The smallest fix is to create the sprite as now, set `sprite.name = name`, and then return it. Keeping the blank texture is fine because nothing renders. A separate sprite registry in the loader would be more than this needs. A null token still returns null before the name is read. A test should check that an Image whose sprite was deserialized as, say, "coin" shows `image:coin` under `show`, rather than the size fallback.